Selecting a level from the pause menu still goes through the old scroll controller. Pause-menu level items register themselves with it in Awake, and they hand themselves to it when clicked. The level list should now be driven by the level selection controller's level selector manager, which spawns its own items. Opening a level from the pause menu should select that level of its episode there, then change to it, and the old scroll registration should go away.

Today Button_PauseCanvas_LevelSelect registers itself with QuadaLia.Instance.UiController.Scroll in Awake. The comment there notes that this only works if Scroll already exists. OpenLevel sets Scroll.CurrentLevelSelectItem to the button and then calls UiController.ChangeLevel(this). So the button depends on the scroll object both at startup and on click. The LevelSelectorManager under LevelSelectionController now spawns its own list items, so registering here is redundant and the Awake ordering dependency goes away. The episode button is being moved to LevelSelectorManager.SelectEpisode in the same way.

I'll leave Awake empty, with a note explaining why nothing registers there. OpenLevel will call SelectLevelOfEpisode(LevelIndex, EpisodeType, 0.4f, false) first, which keeps the old order where selection happens before ChangeLevel. Then it will call ChangeLevel(LevelIndex, EpisodeType, Panels.Pause), passing plain values instead of the button. I still need to check that this ChangeLevel overload exists and that the other callers of Scroll are updated. A test should press a pause-menu level and check that the right level and episode start and that the manager's selection matches.